Throughout the hand-written render-tree code, attribute values are wrapped in explicit casts that do nothing: `(object)` in front of toolbar lists, page-size arrays, numeric values and filtered data sources, and interface casts on collections passed as `DataSource`. They make the builder calls noisy and inconsistent with neighbouring calls that pass values directly. In the country administration grid, I want these values passed plainly. Every component must still receive exactly the same parameter values as today. Toolbar, page sizes, the filtered country picker, and the rate field's minimum and value should all behave as before.

The country grid builds its tree by hand. A few `AddAttribute` calls box their values explicitly. `ToolbarAdd` goes in as `(object)ToolbarAdd`. The `PageSizes` array is `(object)new string[] {...}`. The picker's `DataSource` is `(object)` around the `Where(...).ToList()` that drops countries already in `countryViews` by case-insensitive name. The numeric field gets `(object)(decimal?)0m` for `Min` and `(object)country.Rate` for `Value`. Neighbouring calls such as `AllowPaging`, `PageSize` and `Value` on the country name pass their values directly, so the casts only add clutter.

Removing a cast is only harmless if the overload chosen, and the boxed value, stay the same. `AddAttribute` has typed overloads besides the `object` one, for strings, bools, delegates and event callbacks. I check each value against those. A list, a string array, a `List<Countries>` and a `decimal?` are none of those types, so each still resolves to the `object` overload and is boxed the same way. For `Min` I keep the `(decimal?)` cast, because the layout code notes that the boxed type has to match the parameter's declared type. The `m` suffix is what makes the zero a decimal and not an int. When `country.Rate` is null it still boxes to null, so an empty rate behaves as before.

I would not drop a cast where the value is a string or bool. There the overload really would change. A string routed through the string overload, or a bool through the bool one, behaves the same as on the object path, at least for element attributes. None of the values here fall into that group. The same clean-up runs through other components: grid data sources, dropdowns, and the `ScreenExplantionComp` ids. Those should get the same overload check, especially where an `int?` or `byte` cast has to stay so the parameter type matches.

A test should render the country grid and assert what it receives. The toolbar should be the `ToolbarAdd` instance. `PageSizes` should hold "5", "10", "20", "50" and "All". The combo box should offer only countries whose names, compared case-insensitively, are not already in the grid. The rate field should get a `Min` of decimal zero, and `Value` equal to `country.Rate`, including null. No parameter-type mismatch exception should occur when rendering.